The strake type categories have been consolidated: outer bottom plating is now one general bottom category, side shell is no longer split into port and starboard, and the bottom centreline is treated as keel. The rule engine in this file still refers to the old categories, so it no longer builds. Any bottom or side shell strakes it fails to recognise would miss bottom-specific rules: the CSR_BC bottom and inner bottom handling, the 2-1-3/2.4.1 bottom metadata, and the boundary compartment lookup for side shell. Rule results and references for bottom and side shell plating must stay the same under the new categories.

This file branches on strake type in several places. When no LongitudinalBulkhead strake exists, it falls back to the outer bottom strake to find a strakeId. It gathers boundary compartment information for a set of types that includes the port and starboard side shell. For CSR_BC ships it handles BottomStrake, InnerBottom and Outerbottom together when working out zEPP_INB_actual. It also uses Outerbottom with BottomStrake to choose the 2-1-3/2.4.1 metadata, both in the per-EPP required thickness and in the SLS_CC load set case.

The cause is the reworked StrakeTypes set. Outerbottom, SideShellPort and SideShellStbd have given way to a single Bottom and a single SideShell. In the impact thickness decision table elsewhere, BottomCentreline and BottomPort are now keyed as Keel and Bottom. Every old reference here has to move to the new names, or the code won't compile and bottom and side shell plating would stop matching its rules.

I'll map each old constant straight onto its successor, Outerbottom to Bottom and both side shell variants to SideShell. I won't add compatibility aliases for the old names, which would let two spellings of one category drift apart. The intent at each site stays as it is, so every branch should pick the same plates as before. The only difference is that one bottom category now stands for what the old outer bottom value covered. Since the impact table also keys on Bottom, bottom strakes probably pass through both paths the same way, but I still need to check that no strake used to be classed some other way and now lands in Bottom.

In the boundary compartment condition, the port and starboard checks collapse into two identical SideShell comparisons. The result is the same, just redundant. Keel is already in that list, so any strake that used to be typed BottomCentreline and is now Keel probably starts getting boundary compartment lookups it did not get before. That needs a look. The bulkhead fallback now picks the first Bottom strake. With only one bottom category, a section may hold several of them, so which one FirstOrDefault returns is worth checking.

Other references to the retired names probably remain in other rule classes, the query layer and any persisted strake type ids. Those all have to move together, and stored data keyed to the old values may need a mapping. I'll search the project for Outerbottom, SideShellPort, SideShellStbd, BottomCentreline and BottomPort before I call this done.

Tests should cover a section with no LongitudinalBulkhead strake and check that the strakeId comes from a Bottom strake. A CSR_BC case with a Bottom-typed EPP should go through the zEPP_INB_actual branch. A Bottom or BottomStrake EPP should carry the 2-1-3/2.4.1 metadata on both ReqThk and requiredThickness, and under SLS_CB. A SideShell strake should trigger the boundary compartment lookup. Comparing required thicknesses for a known section before and after the rename would confirm that bottom and side shell results hold.